For a company whose transaction year type is "YEAR", the Opening Balance Adjustments/Additions screen picks the wrong period when it moves to the next period for a sub-category that has no movements kept yet in the current fiscal year. It lands on period 1. A yearly company has only one period, which is the year's last. The screen should open on that period, so that the additions are saved under the period the company actually uses.

In gf_RetrieveRecord, when sRetType is "NextPeriod", I look up MAX(CAST(FiscalMonth AS int)) in M_QualifyingAndNon_Main for the company, the current fiscal year and the sub-category. When the result is DBNull, sPeriod stays at the hard-coded "1". When a row exists, it becomes that month plus one, capped at clsExtended.retrieveMaxPeriod(""). The default of "1" only suits monthly or periodic companies. For a yearly company (gTransactionYearType = "YEAR") the single period is the year's last. So a sub-category with nothing kept yet is set to period 1, which either isn't in cmbPeriod at all or is the wrong bucket.

The fix I want is to make the empty-result default depend on the year type. For "YEAR" the default becomes retrieveMaxPeriod(""), and otherwise it stays "1". The existing non-DBNull branch is fine as it is. For a yearly company, adding one to the kept month and capping it at the max period already returns the max. Only the fallback is wrong. I'd rather not special-case the whole block, because the cap already handles the case where rows exist. I'll also extend the summary comment to say that a yearly company's one period is the year's last.

Edge cases: the comparison against "YEAR" is exact, so I should check that gTransactionYearType holds that literal. I should also check that cmbPeriod for a yearly company actually lists the max period, or the later SelectedValue assignment won't match. A test should set the company to a yearly type, start with no rows for a sub-category, ask for the next period, and check that the saved row's FiscalMonth equals the max period and not 1.